When a tile row is applied to needles, the front and rear needle actions for those needles are never written, so whatever was there before stays. They should be reset so the technic derives them from the element. Otherwise stale actions leak into the result.

In the loop that maps a tile row onto needles, I already write keOffsetYFromViewModel (the visual row number minus one, since it counts from 1 and the stored offset counts from 0) and jacquardKeyFromViewModel (a new JKey16 from the jacquard table key). The needle action assignments are only commented-out lines that would set ProcessGeneral. So needleActionFrontFromViewModel and needleActionRearFromViewModel keep whatever they held before. That is probably a value from an earlier pass or the initial fill, and it silently overrides what the element should decide.

I don't want to hard-code ProcessGeneral. That would pin one action and block the technic from choosing per element. Instead I assign NeedleActionId.Undefined to both front and rear for the same needle, so the technic fills in the action from the element later. I should probably check that downstream code treats Undefined as "derive from element" and not as an error.

A test should check that the needles a tile row covers end up with Undefined on both sides, even if they held another action before. It should also check that stitch lengths still change only in FromKe mode.